The new-year accrual for a property declaration (EmlakBeyanHesapKayitYeni in EmlakYeniYilTahakkuk) fails badly in two situations. First, when no declaration exists for the year before the requested one, it crashes instead of answering. Second, when an Oracle error hits while the authority record is being stamped or an accrual detail is being deleted, the error is swallowed and processing carries on. I want both cases to stop and report back through the usual IslemSonuc / IslemSonucAciklama result. Callers should see a readable reason rather than an exception or a half-finished, silently inconsistent run.

Right now the method reads V_EMLAKBEYANHESAP joined to V_NUMBAGIMSIZ for the BeyanId at Yili-1. It then goes straight into building the calculation criteria. Every later step reads Rows[0], so an empty table ends in an IndexOutOfRangeException, and that reaches the web service caller as a fault instead of a result object. The fix is a row-count check right after ExecuteReader. When the table is empty it sets IslemSonuc to true and returns a Turkish message that names the method, which matches how other messages seem to carry a location in parentheses. I'm not guarding each Rows[0] access further down, because a single check at the source covers all of them.

The second problem is in the loop that handles accrual details. The UPDATE on EMLAKYETKI and the DELETE on BvkTahakkukDetay are each wrapped in a try. Their catch blocks only dispose lTscope. After that, execution falls through to the next statement and the next rows while the transaction scope is already disposed, so any later work runs against an undefined transaction state. Re-throwing is one option, but nothing above appears to turn an exception into IslemSonuc. The pattern this code uses elsewhere is to fill lTip and return it. So each catch will bind the exception, keep the Dispose, set IslemSonuc to true, put the Oracle message into IslemSonucAciklama, and return. Disposing without completing should roll back whatever the scope already did. The early return then keeps us from touching the dead scope again.

The same swallow-and-continue catches exist in the service class, where several catch blocks only call scope.Dispose(). That class needs the same treatment with its aReturn object. I'm doing it together with this change so both paths behave the same way. The comments above the query and above the try blocks currently describe the crash and the fall-through, so they need rewording to describe the new return behaviour.

A test should cover three cases. For an empty previous-year result, the call should return IslemSonuc true with that message and not throw. If the EMLAKYETKI update fails, the call should return the Oracle message, and neither the detail delete nor any later row processing should run. If the delete fails, the result should be the same, and the update made inside that scope should not be committed. It's probably worth also confirming that a normal run with rows present and no errors still goes through unchanged.